Several console test classes each carry their own copy of the same two helpers. One reads a grid's rows from an open form; the other runs a scalar query against a data centre's database and returns the value as text. The copies should live in one shared place so every test reads rows and query values the same way, and the duplicated private versions should go.

In this test class, Rows(HostView) calls view.Model.GetEntityDataObject with the entity for Grid. Word builds a Context with DBId "LANG" and converts the DBUtils.ExecuteScalar result to a string. Sibling test classes repeat both bodies almost word for word, and some define a private Scalar(db, sql). The tests probably all derive from ConsoleTest, so that base class is the natural home. I plan to add protected static Scalar(dbId, sql) and Rows(view, entityKey) there.

I keep the local wrappers (Rows(view), Word, Words) because the assertions read better with them. I only make their bodies call the shared helpers. The private Scalar copies that now duplicate the base version get deleted. One class keeps a one-argument Scalar(sql) that fixes "LANG", which is fine as an overload. Behaviour should not change at all. The existing tests passing unchanged is the check.